When automatic judgment runs on the colorectal cancer tab, the result date for the occult blood test stays blank. On the general first tab, the judgment date stays blank too. Each page should fill in today's date in the field it reads for that date. Without this, users have to type the date by hand, or the record goes out with no date.

Today the view builds anonymous objects and serializes them with JsonConvert. It then passes them to each page's setJudgmentValue through ExecuteScriptAsync. For colorectal cancer there are two paths: one sends ObColorectalCancerResult together with ObDate, and the other sends ObDate alone. For the general first tab the object carries JudgmentDate. The pages probably match incoming JSON keys against their own field names. They expect ColorectalCancerObResultDate and JudgementDate, spelled with the extra "e", so the date keys are never picked up. The fix is to rename those properties so the serialized keys match what the pages read. ObColorectalCancerResult is left as it is.

I could map names inside the JavaScript instead, but the pages already define their field names, so the sender should conform. The "Judgement" spelling looks odd, but it is what the page uses, so I keep it. It is worth checking for other setJudgmentValue callers that still send the old key names. A test should open a national cancer checkup with an occult blood result of 1 and trigger automatic judgment on the colorectal tab. It should then assert that the single setJudgmentValue argument contains "ColorectalCancerObResultDate" set to today in yyyyMMdd form.